The installer's pipe message service only works on Windows. On Linux, finishing a run fails when it waits for the shell to drain the pipe, so the installer cannot report its result or exit cleanly there. The installer should run and report its messages on Linux as well. Its logging should come from the shared logging library rather than an installer-specific one.

When the message service stops, its background task writes out the queued messages. It then calls _pipeClient.WaitForPipeDrain() so the shell has read everything before Cleanup() disposes the pipe. On .NET, WaitForPipeDrain is Windows-only and probably throws PlatformNotSupportedException elsewhere. On Linux the named pipe is backed by a Unix domain socket. There, data already written is still delivered after the writer closes, so draining isn't needed. I'll guard the call with OperatingSystem.IsWindows() and keep the Windows behaviour as it is. The other choice is catching the exception, but that hides real errors and reads worse than stating the platform split.

The logging namespace also moves to DRAVEVIO.Robotics.Tpu.Logging.Core, so the using directive has to match. A test should run the installer as a real process on Linux against a NamedPipeServerStream. It should read JSON lines until EOF and assert that the full sequence arrives, including the final Success or Error message, along with the exit code.